The Domiciliaciones form's "save changes?" prompt passes a ZalvovexMessageBox icon value, Confirmation, that the message box's icon set no longer recognizes, so the form no longer builds. The prompt should show the standard question icon, the same one other forms now use.

When the grid holds unsaved data, the Domiciliaciones close prompt calls ZalvovexMessageBox.Show with YesNoCancel and ZalvovexIcon.Confirmation. It stores the answer in DialogResult and also returns it. The icon and button names on ZalvovexMessageBox seem to have been settled on English names like Question, Information and OK. The old Spanish and ad-hoc names (Pregunta, IconQuestion, Informacion, Aceptar, Ok) are being swapped out in other forms too, so Confirmation is probably no longer a member. The fix is to use ZalvovexIcon.Question. I won't add an alias back into the enum, because the other forms are all moving to the one name.

The buttons, the translated text, the title taken from this.Text.ToLower(), and the DialogResult.None fallback all stay the same. Other forms that still use old member names probably need the same rename, so I'll search the project for them. A build is the real check. A UI test could confirm that the prompt still returns Yes, No or Cancel.